There is no way to get the eigen-decomposition of a general (non-Hermitian) complex matrix straight from a CMatrix. I want to construct a CEigen from a matrix and get its eigenvalues plus both left and right eigenvectors by default. I also want an overload that picks the BalanceType and says whether left and/or right eigenvectors are wanted, so the unneeded ones are not computed. The input matrix must stay unchanged. A non-square matrix must be refused with NotSquareMatrixException. Failure must show through the existing success flag rather than an exception.

CEigen already exposes its size and, as the tests expect, eigenvalue and eigenvector accessors over its fields a, w, vl, vr, scale, n and inf. What it lacks is a way to be built from a CMatrix, so nothing fills those fields. The companion decomposition classes (CSymEigen, CQR, CLQ, CCholesky) are getting the same kind of constructor. I follow their pattern: copy the matrix into unmanaged memory with cblas_zcopy, call the MKL routine on the copy, and, as CSymEigen and CCholesky do, store info in inf.

For a general complex matrix I use ZGEEVX rather than plain ZGEEV, because the expert driver lets the caller choose the balancing. I map BalanceType to the LAPACK character by indexing "NPSB" with the enum value. That only works if BalanceType's members are ordered None, Permute, Scale, Both, so I still need to check the enum's declaration. The one-argument constructor defaults to Both and keeps both eigenvector sets, which makes the common case a single call. I set sense to 'N' because condition numbers aren't exposed. The routine still takes rconde and rcondv, so I pin small managed arrays of length n for them, along with rwork of size 2n, which ZGEEVX requires.

I size the workspace with the usual two calls. The first passes lwork = -1 and reads the optimal size from the real part of the returned complex value, and the second runs with a pinned array of that length. I allocate vl and vr only when requested, and otherwise leave them null. With jobvl or jobvr set to 'N', LAPACK does not reference those arrays, so passing null there is fine. I still pass n as their leading dimension, which is valid for any n of at least 1. I check for a non-square matrix before any allocation, so nothing leaks when the exception is thrown. For the unmanaged buffers I probably rely on whatever release logic CEigen already has, and that needs a look so the now-optional vl and vr are freed only when non-null.

The tests should check three things for each eigenpair of a 3 by 3 non-Hermitian matrix. First, Succeded is true. Second, A·v equals λ·v for the right eigenvector. Third, yᴴ·A equals λ·yᴴ for the left eigenvector. A second instance built with BalanceType.None and only right eigenvectors should report null left eigenvectors and still satisfy A·V = V·D. Constructing from a 2 by 3 matrix must throw NotSquareMatrixException.